After upgrading the Unity container package, the code no longer builds because the `Unity.Attributes` namespace it relies on is gone. The projects need to compile against the newer Unity while keeping constructor, property and method injection exactly as before. Otherwise, container-built objects stop being set up.

Today this class carries `using Unity.Attributes;` and a fully qualified `[Unity.Attributes.InjectionMethod]` on `Initialize`, which fills `_childNodes` from `GetPubNodeCollection1Param`. The same pattern appears across many files, also with `Dependency` on `Func`/`Lazy` properties and `InjectionConstructor` on parameterless constructors. In the newer Unity release these attributes live directly in the `Unity` namespace, so every reference to `Unity.Attributes` fails. I'll switch the using to `Unity` and qualify each attribute as `global::Unity.InjectionMethod`, `global::Unity.Dependency` or `global::Unity.InjectionConstructor`.

I'm using `global::` rather than a bare `Unity.` prefix because these classes sit deep inside `VELTATIA.TRS...` namespaces, and a nested namespace or type called `Unity` would capture the lookup. The root alias rules that out. I keep the explicit qualification rather than writing bare `[Dependency]`, since a short name like that could probably clash with other attributes brought in by other usings.

Every file that uses these attributes has to change together, or the build stays broken. A test should resolve a few of these types from the container and check three things: the injection constructor is picked, the `Func` properties are filled, and the `[InjectionMethod]` method such as `Initialize` runs after property injection.